Under Mono the spectrum analyser window misbehaves in several small ways. Pressing Enter in the averaging-depth box does nothing. The channel-count label in the toolbar is too narrow to show the number. The bottom axis labels do not follow the width of the bar-graph panel. The information window does not show the frequency band the module covers. The bar drawing is not reliable while a scan runs. After a toolbar dropdown opens, the information window cannot be shown again. All of this should work the same under Mono as it does on .NET, without changing how anything looks or behaves there.

The averaging-depth box only handles KeyPress, and toolStripTextBox_average_KeyPress acts when it sees '\r'. Under Mono, a ToolStripTextBox raises KeyDown for Enter but never sends a KeyPress carrying '\r', so the typed depth is never applied. I'll add a KeyDown handler that reacts to Keys.Enter by calling the existing KeyPress handler with a synthetic '\r'. That keeps the parsing and validation in one place instead of copying it. I'll also set SuppressKeyPress, so that on .NET, where the real KeyPress does arrive, the value is not applied twice. The test should drive this the way a user would. It should call OnKeyDown on the underlying TextBox with Enter for "20", "abc", "101" and "0", then check that the depth stays at 20 and the box shows "20". That means the invalid entries are still rejected through the shared path.

Drawing is the bigger problem. The acquisition loop calls frm.rcBarGraph.set_Item and get_Item for the main, average and peak-hold layers directly from its worker thread. Mono's drawing is not thread-safe, so this can corrupt or break rendering. I'll wrap that whole block in frm.Invoke. The block covers the three layer updates and the powerAverages update that feeds the average layer, so all of them run on the window thread. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the delegate captures i and newPower while they still hold this iteration's values. It also keeps the graph in step with the scan. The scan-limit check after it stays on the worker thread and does not change.

The bottom axis label gets its Margin from rcBarGraph.FirstBarCenterX at setup and in Form1_Resize, but its Width is never set. Under Mono it then does not span the panel. In both places I'll also set its Width to panel_bargraph_inner.Width, so the labels line up at startup and after every resize.

The toolbar label for the channel count is a fixed 15 pixels wide, with AutoSize turned off. That is too narrow for a two-digit count such as 16, so I'll make it 25 wide and keep the height at 32.

The information window already gets DeviceModel, ChannelWidth and FirstChannelsFrequency when the module connects. To show the band the module covers, it also needs the channel count, so I'll pass Misc.moduleData.NumberOfChannels to formInfo.NumberOfChannels along with the others. The label_freqBand text is formatted on the other side, but I still need to check how it behaves before a module connects. The test should pin the band text for a module with 16 channels: "868.1 - 869.7 MHz".

Finally, toolStripButton_DropDownOpened calls formInfo.Close(). Closing a form that was shown without a dialog disposes it, so the next attempt to show the same formInfo instance fails. Hide() gives the intended result: the window goes away but the object stays usable. The information button already expects the window to toggle between visible and hidden, and the existing check that info.Visible is false after the button click should keep passing.